Under Mono, if a user edits a field in the settings form and saves while the cursor is still in that field, the typed value should be validated and committed exactly as when the user has moved on. The serie-length test only covers the case where focus has already left the field, so this path is untested.

ValidaLastControl in FRM__CHIL calls Me.Validate() to validate whatever control is still active before bindings are ended. The comment I plan to add notes that ContainerControl.Validate is missing under Mono, so I can't rely on it there. Instead I'll move focus off the active control with SelectNextControl and, if that succeeds, put it back. Leaving the control fires its validation, and returning keeps the user where they were. The guard covers a form with no active control and the case where nothing else can take focus.

The test helper Scrivi always moves focus to cbTb_opz_1 after typing, so the bug path can't be reached from a test. I'll give it an optional bPassaOltre that defaults to True, so existing callers don't change. Then I'll reorder LunghezzaSerieCambiataChiedeConferma. First it writes "2" without leaving the field, answers Yes, and checks both the message "(da 1 a 2 caratteri)" and that 2 is stored. Then it writes "3", answers No, and checks "(da 2 a 3 caratteri)" and that both the stored value and the box text stay "2".